Several Lua binding wrappers for params-style methods (Type.MakeGenericType, string.TrimStart/TrimEnd) carry an argument-count guard and a dead fallback error branch, unlike the simpler shape other bindings use. Bring these wrappers in line, so they read consistently and stay easy to maintain. Also expose GameLoadMgr, iTween and MusicManager to Lua.

Today MakeGenericType in TypeWrap wraps its whole body in a check on count >= 1. If that passes it reads self from index 1, fills a System.Type array of size count - 1 from index 2 onward, calls MakeGenericType and pushes the result. Otherwise it raises "invalid arguments to method: System.Type.MakeGenericType" and falls through to return 0. The string wrappers TrimStart and TrimEnd have the same shape. For any normal method-style call, self is on the stack, so the guard adds nesting and an extra error path without doing much.

I'll flatten these into straight-line code. GetNetObjectSelf reads index 1 first, then the array is built and the call is made. Concat's "count - 0" becomes plain "count" in the GetParamsObject and GetParamsString calls as part of the same cleanup. One edge case is a call with no arguments at all. GetNetObjectSelf probably reports a missing self before the array size goes negative, but that still needs a look. A test should call MakeGenericType with one and with several type arguments, and call TrimStart/TrimEnd with zero and with several chars.